Under Mono, the combo-box columns in the server console's grids misbehave when their choices come from a list of captions and ids. The supervision terminal setup grid is one example: its group and WLAN DHCP cells show the raw stored id rather than the caption, such as the "unregistered" group label or "fixed" versus "DHCP". Picking a caption from the dropdown also fails to save the matching value. Operators then see meaningless numbers and cannot change these settings. The cells should show captions and save the id of the chosen item, as they do on .NET.

The grid control already knows when it runs under Mono (monoRuntime) and already works around Mono quirks, such as showing cell tooltips itself. Its combo-box columns use the stock DataGridViewComboBoxCell. On Mono that cell neither maps a stored value to its DisplayMember caption when formatting nor maps a chosen caption back to its ValueMember when parsing. So the id shows as-is, and a chosen string fails to store.

I don't want to patch every dialog that builds such a column. Instead I'll handle it once in OnColumnAdded. When the runtime is Mono and the column is a DataGridViewComboBoxColumn whose DataSource is a DataTable, I swap in a private cell template. That template copies DataSource, DisplayMember and ValueMember. It overrides GetFormattedValue and ParseFormattedValue to look up the row in the table, and falls back to the base behaviour when nothing matches or the value is null. The type check on CellTemplate keeps the template from being replaced twice. Leaving .NET and non-DataTable sources alone limits the risk. One edge case is matching with value.Equals against the row's column. If the stored value's type differs from the table column's type (say a short against an int), the lookup fails and falls back to the base cell.

The test should add a terminal and open the add-all supervision terminal dialog. It should check that the group and DHCP cells show the resource captions, then pick the DHCP caption through the editing ComboBox. It should check the formatted value, then apply. Last, it should read the stored WLANDHCP from the database and expect 2.